Sorting job pages sometimes fails or gives unstable results. The page comparer does not report two items as equal when they both share a page and are both repeated-media items. It also fails this way when both are exceptions items with the same range mode of 1 or 2. In those cases it returns -1 whichever way round the items are passed. That breaks the rules a sort comparer must follow, and .NET sorting can throw or produce an inconsistent order. Such pairs should compare as equal, and the existing priority between different types and modes should be kept.

Right now, when two items have the same IndexPage, the comparer checks x.SpecialPageType against TYPE_REPEAT before it looks at y. If x is a repeat it returns -1, and the comment even says this happens when both are repeats. So Compare(a, b) and Compare(b, a) both give -1 for two repeats on one page. The exceptions branch has the same flaw. When both items are TYPE_EXCEPTIONS, it parses ExceptionsPageRangeMode and returns -1 as soon as x's mode is 1, or as soon as x's mode is 2 once the mode-1 checks have failed. It never asks whether y has the same mode. The comparer is not antisymmetric, and List.Sort or Array.Sort can throw "IComparer.Compare() method returns inconsistent results" or give an order that changes from run to run.

My fix is to guard each one-sided check with the opposite condition on the other item. The x branch fires only when y does not also qualify, and the y branch likewise. When both items match, neither branch fires and ret stays at 0 from the IndexPage comparison. I could rewrite this as a rank table, but adding guards keeps the code's priority order exactly as it is and keeps the change small. The comment about two repeats needs updating to say that they now compare as equal.

I should still check whether later branches, such as anything after the mode-2 checks, need a tiebreaker so that equal items keep a stable order. The sort itself is not stable, so callers who relied on the old accidental order may see a different order. Tests should check that Compare(a, b) equals -Compare(b, a) for two repeats, for two exceptions items with mode 1, and for two with mode 2. They should also check that a repeat still sorts ahead of any other type, and that mode 1 sorts before mode 2, which sorts before other modes. A full sort of a mixed list must not throw.